Export and re-import through frmExportData does not round-trip reliably. A table whose values are written on a desktop that is not set to an English-style culture (a Vietnamese one, say) can fail on the way back in: dates and numbers come out in the desktop's local format, and bytea columns do not come out as text PostgreSQL can read. A table with no primary key cannot be imported at all. I want an exported file to import back identically whatever the desktop's culture, binary columns included. For keyless tables, every row in the file should simply be added.

Right now the exporter writes each column as an XML element whose text is dr[dc].ToString(). That makes the output depend on the thread's culture. A DateTime under vi-VN comes out in the Vietnamese day-first form with local separators, and a byte[] comes out as the type name "System.Byte[]". The importer puts these texts back as quoted literals, so PostgreSQL either misreads the date or rejects it, and the bytes are lost. Dates and bytes therefore need a fixed, culture-free text. I'll write dates in ISO form with the "yyyy-MM-dd HH:mm:ss.FFFFFFF" pattern under the invariant culture. FFFFFFF drops trailing zeros, so whole seconds stay short. Bytes go out as "\x" followed by the hex digits, which is PostgreSQL's own bytea text. Everything else goes through Convert.ToString with the invariant culture, which also covers decimals. Nulls and empty strings still both become empty elements, as they do today.

Keyless tables fail in two places on the import side. The row lookup builds a where clause from the key columns. With no key the condition is empty, and "select 1 … where " is not valid SQL. The simplest fix that matches the meaning is to say no existing row is this row, so the row gets inserted. I prefer that to inventing a whole-row match, because duplicate rows in a keyless table are legitimate and would make such a match ambiguous. The PK check also reads tableNode.Attributes["PK"].Value without checking that the attribute exists. An export of a table without a key probably carries no PK attribute, so that read needs a null guard and should fail the check cleanly instead of throwing.

For the tests, the Export helper should run the export on a Vietnamese desktop. I'll set Thread.CurrentThread.CurrentCulture to vi-VN inside the UI callback around the button click, then restore it so the other tests are unaffected. The fixture table gains a bytea column, ANH, holding '\x00ff' in row 1 and nulls in the others. The existing round-trip assertion then checks that the timestamp reads back as 2026-01-20 15:30:00 and the bytes as \x00ff. Because the file was made under vi-VN, this pins the date format specifically.

I also want a keyless case in the same test. After the first round trip, I'll drop the XK_THU_pkey constraint, export again without recreating the table, and import into the table while its three rows are still there. The import must report success. The table must then hold each ID twice, 1,1,2,2,3,3, which shows that rows were added and none were matched. To support this, Export takes an optional create flag so a second call skips the DDL, and Ui.Reset clears the messages from the first import before the assertion.

One thing to watch: the export under vi-VN must not leak the culture into later code if the click throws. Restoring it right after the click is acceptable for a test helper, though a try/finally would be sturdier.